In the main window's code-behind, the product registration handler reuses a variable named after the producer window, which reads like a copy-paste mistake. The database-update menu handler's "Mm" prefix also differs from the other menu handlers. Names should match what they represent.

Right now cdProdutores_Click and cdProdutos_Click both hold their window in a local called cdProdutor, even though the second one creates a CadastroProduto. It works, but anyone reading cdProdutos_Click could think it opens the producer form. I'm giving each local a name that matches its window type, cadastroProdutor and cadastroProduto, and spelling it out instead of keeping the "cd" prefix. That way the local doesn't look like the "cd…" handler names and menu items. Behaviour doesn't change: each handler still sets Owner to this and calls ShowDialog.

The other rename, MmAtualizacaoBanco_Click to MnAtualizacaoBanco_Click, affects more than this file. The method is an event handler, so the markup that wires it up, probably a Click attribute on the menu item, still needs a look and must use the new name. If it doesn't, the build fails or the handler is left unwired. I'm keeping the summary comment above it. The check is simple: the project builds, and the producer, product and database-update menu entries each still open their own dialog.